The joystick-run test in GameTests hard-codes the frame duration as a literal 1/30 second when it computes the expected player position. That copies a timing value the example already owns, so the test breaks if the example's frame time changes. The class summary also wrongly says "jobs" where it means the game.

In the drag-the-joystick test, after "drag Joystick 0 300" and "wait 1", the player's z position is checked against 31 * 5 / 30f. This reads as 31 frames at speed 5, each frame lasting 1/30 of a second. The 30 is a magic number that probably repeats a frame-time setting the example drives its simulation with. If that setting changes, the test fails even though the movement logic is still right. I'm referencing Example.FrameTime so the expected value tracks whatever step the harness actually uses. I still need to confirm that it exists and equals 1/30 today, so the assertion keeps its current value.

I'm leaving the frame count of 31 and the speed of 5 as they are. They describe the scenario, not a shared constant. The precision of 3 decimal places also stays. While I'm here, I'm correcting the class summary from "jobs" to "game", since the tests play the game through scenes and typed commands. Nothing outside this file needs to change.